The lobby grouping code in TabLLobbyRoom uses a misspelled, meaningless local name ("tiourn") for the tournament id it tracks while building lobby sections. It makes the grouping logic harder to read and maintain. Local variables should have clear, descriptive names, with no change in behavior.

When building `_lobbyDatas` from `sfsRooms`, the loop keeps the last seen tournament id in a local called `tiourn`, starting at 0. Whenever a room's `sfsRoomDetail.tournamentId` differs from it, the loop records the new id and adds a header entry. The header title is the tournament name, or the translated "NORMAL_ROOM" text when the name is empty. The logic works, but the typo obscures what is being compared.

I am only renaming the local to `tournamentId`. The initial value of 0, the inequality check and the assignment all stay the same, so grouping is identical. The name does not clash with the member it is compared against, since that member is always accessed through `uiRoom.sfsRoomDetail`. I'm applying the same kind of cleanup in other files, such as `sorbons` to `rewardCount` and `item` to `items`. A lobby list with several tournaments should still produce the same headers in the same order.